The printer setup in the Documenti tests has its own inline loop that waits for leftover cups-pdf jobs to drain by polling lpstat. Other tests probably need the same wait. That logic should live in one shared place, so every test waits for an empty print queue the same way.

Right now Stampante starts `lpstat -o` up to 300 times, reading its output and sleeping 200 ms between tries. It stops as soon as the trimmed output is empty, then recreates the Stampe folder and runs the print stub's setup. If the queue never empties, it simply falls through after the last try. The same wait probably matters wherever a test counts PDFs or resets the printer. The shared test helpers are already being consolidated elsewhere: dialogs are answered through one routine, and SQLite is now driven in-process. So I'm replacing the inline loop with a call to a shared CodaVuota helper.

That helper needs to keep the same behaviour: poll until `lpstat -o` prints nothing, give up after the same bound, and not fail the test on timeout. Stampante's comment about waiting a minute at most for earlier jobs stays true. A test should check that PDFs printed by a previous test do not land in the fresh folder.